The comparison tree gives every parameter only a parity or non-parity result. Values such as DV_Var1_Value change at runtime, so a plain equal/unequal result misleads reviewers. These parameters need their own dynamic parity state, so they can be told apart from real mismatches.

The comparison test checks the ParityState of several parameters under Client.Tree.TreeRootNode. DV_Var1_UpperLimit is nonParity, and DV_Var1_LowerLimit and Tag are parity. The enum probably has only those two outcomes today. So a live value like DV_Var1_Value gets flagged as nonParity whenever two snapshots differ, which is noise rather than a real configuration difference. I want a third member, dynamic, on ComparisonTreeNode.ParityState. The node-building code should assign it to runtime-valued parameters and not run the equality check on them.

I could skip such parameters entirely. But keeping them in the tree with their own state stays visible and still lets the UI show them. I still need to look at how the code decides a parameter is dynamic, probably by name suffix or by parameter kind. Parent-node parity aggregation and any UI colouring or filter also need to handle the new state, probably without it counting as a mismatch. The test should pin that DV_Var1_Value comes out as dynamic, while the limits and Tag keep their existing results.